Building the lookup of package container types to descriptions fails outright when one Type appears with more than one Description in the source data. Instead of failing, the lookup should succeed and keep one description per type, so callers still get usable data.

Right now, after GetPackageContainerTypes succeeds, I project each entry to an anonymous Type/Description pair, call Distinct, and then ToDictionary keyed on Type. Distinct only collapses exact duplicate pairs. A Type that carries two different descriptions survives as two entries, and ToDictionary throws on the duplicate key. The surrounding catch turns that into a failed result, so one inconsistent row takes away the whole mapping.

I want to group by Type and take the Description of the first item in each group. That makes the key unique by construction and drops the anonymous projection and Distinct. Exact duplicates still collapse, and conflicting descriptions now resolve to whichever comes first in the order res.Data returns. That order is probably not guaranteed, so the pick may not be stable, and I update the comment to say the first one is kept. A test should feed one Type with two descriptions and check that the result succeeds, has a single key, and holds the first description. A second test should check that distinct types all map as before.